Testing an SFTP connection from the config editor can crash or escape the normal error path when the connection settings are bad, for example an empty or malformed host or username. The SSH library rejects such values when the authentication method or connection info is built. These failures should come back as the same readable "FTP connection failed" message the test already uses for other errors, not as an unhandled exception.

Right now the test method builds a PasswordAuthenticationMethod when a password is set. It then builds a ConnectionInfo, either the plain one or the proxy overload, and passes it to a new SftpClient. None of those constructor calls is guarded. The library checks its arguments eagerly, so a null or empty username or host probably throws right there, before we reach the client. The method returns strings such as "Proxy Port is not valid" for problems it knows about, and ErrorMessage formats exceptions. So a constructor throw skips all of that and goes up to the caller, where it likely surfaces as an unhandled error in the UI.

I'll wrap each of the three construction sites in its own try/catch and return ErrorMessage("FTP connection failed", ex), the same wording used elsewhere. I'd rather not put one big try around the whole block, because the early-return checks like the port validation sit between these calls and should keep their own messages. The private key branch may need the same care, but I haven't checked it yet. A test should cover an empty host and an empty username, with and without a proxy, and expect a returned "FTP connection failed" message, not a thrown exception.